On the game over screen, the player's score is sent to the leaderboard immediately after sign-in begins, without waiting for sign-in to finish. The report then fails. The score should reach the leaderboard only after the player is actually signed in.

In GameOver, the code calls Social.localUser.Authenticate with a callback that only logs the outcome. Right after that call it fires Social.ReportScore with scoreManager.score and the leaderboard ID. Authentication is asynchronous, so the report goes out while the user is still unauthenticated, and it fails. The comment there already admits it does not wait for the callback.

I will move the ReportScore call inside the authentication callback and guard it with the success flag, so a failed sign-in sends nothing. I prefer this to checking Social.localUser.authenticated before reporting, because that check still reads the state before the asynchronous sign-in has finished. The inner callback parameter needs a new name, such as reported, so it does not shadow success. The else branch that shows the local best from PlayerPrefs stays as it is. A test should check that ReportScore is called only after a successful authentication and is never called after a failed one. "YOUR_LEADERBOARD_ID" is still a placeholder and probably needs a real value elsewhere.